When the server replies to adding an extra attribute on a partner's strength page, the client throws a not-implemented exception and the player sees nothing. The reply should instead tell the player whether adding the attribute succeeded or failed.

Right now AddExtraAttributeCallBack in PanelStrengthInfo only throws NotImplementedException. So when the reply comes back through Player's handler, the player gets no feedback and the game probably breaks at that point. The reply carries one byte, and 0 means success. I'll treat 0 as success and any other value as failure. There don't seem to be separate failure codes worth telling apart, so any nonzero value gets the same failure message.

The other panels fill labels from the string table, so I'll do the same here. I'll look up MSG_EXTRA_ATTRIBUTE_SUCCESS or MSG_EXTRA_ATTRIBUTE_FAIL and show it with Main.ShowPopUpBox instead of adding a label to this page. Both keys need rows in the string table, which I still need to check. I'll also drop the unused usings.

A test should send the reply with 0 and with a nonzero value. It should then read the popup's labelMessage and check that it matches the right string.